Two test suites click rows in the records browser in two different ways. The personal-edition tests use their own private helper. That helper lets the screen settle, finds the row whose cell in a given column holds a value (or takes the empty last row), and clicks that cell. The host test for activating a mandate repeats the same settle-then-click steps inline, and only for the last row. I want a single shared way to click a browser row that both suites use. The wait and the row lookup should live in one place so they cannot drift apart.

The personal-edition tests have a private static ClickRow that takes the ShellWindowSalary, a column name and an optional value. It pumps messages for 0.5 with SalaryShell.PumpUntil(() => false, 0.5). It then gets the grid through Browser(shell) and treats it as a DataGridView. With no value it picks RowCount - 1, the empty last row. With a value it picks the index of the first row whose cell in that column equals the value. Finally it calls HostTests.Click on the grid's parent, giving the grid's name, the row index and the column. The host test for the activate-mandate screen does the same thing by hand: the same 0.5 pump, then Click on screen.ctrDataBrowser with "dgridDataGridView", RowCount - 1 and "Name", wrapped in this.Answered.

Both copies exist for the same reason. A click reaches the browser only once the window system has settled, and each suite wrote its own version of that wait. If one copy later changes its pump time or how it finds the row, the other will silently behave differently. The inline copy also cannot target a row by value, so any future host test that needs that would copy the lookup a third time.

I'll move the helper into HostTests, next to the Click it already calls, and make it internal static so the personal-edition tests can reach it. The shell-based signature ties the helper to ShellWindowSalary and the personal-edition Browser accessor. The host test gets at its grid a different way, through ActivateMandateControl.ctrDataBrowser.dgridDataGridView. So the shared helper should take the UltraGrid itself, and each caller passes whichever grid it has. The personal-edition callers pass Browser(shell), and the host test passes screen.ctrDataBrowser.dgridDataGridView. The body stays the same: the same pump, the same treatment of the grid as a DataGridView, the same row choice, and Click on list.Parent with list.Name. That keeps the timing and the target of every existing click unchanged.

Inside the helper, Click resolves to HostTests' own method, so no qualifier is needed. The private ClickRow in the personal-edition class goes away. Every call there becomes HostTests.ClickRow(Browser(shell), ...). That covers the users screen, the employees screen (the click on Anna, the empty row, and Anna again) and the two clicks on the empty row in the new-mandate flow. Browser stays in that class because other code there still uses it, for example the listed() lambda. In the host test, this.Answered keeps wrapping the call, so the wizard's dialogs are still answered around the click.

A few edge cases stay as they are. With no value given, the helper always clicks RowCount - 1 and assumes the grid shows an empty new row at the end. That is what every caller wants, since those clicks open an empty user, an empty employee or the new-mandate wizard. With a value given, First throws if no row matches, which turns a missing row into a test failure rather than a click in the wrong place. The comparison is pValue.Equals on the cell value, so it only matches string cells holding exactly that text. One thing does change: the host test now gets its click on the empty row through the shared helper, with the wait included, instead of its own inline copy.

No new test is needed, because the existing ones pin down the behaviour. The users test still expects empty name fields after the empty-row click and "Administrator" after clicking the CALLAREL row. The employees test still expects empty fields and then "Muster". The mandate tests still expect the wizard message on cancel and then the new mandate activated, 0001 in the personal edition and 0002 in the host test. If those all pass unchanged, the shared helper clicks the same cells as both old copies did.